The player class no longer builds. The shared InjuryType enum now uses the names NONE, PLAYABLE, LIGHT and HEAVY, but the player code still refers to older names such as INJURY_NONE, INJURY_RED_MATCH, INJURY_SERIOUS and INJURY_USUAL. Other parts of the client are moving to the same four names, and the build needs the player code to follow. How injuries behave must not change: a red-match injury still allows field play, a serious injury still drops to a usual one, and healing still clears the injury. Only the names should change.

The player class uses InjuryType throughout. The reset routine and both EndHealing paths set it to INJURY_NONE. HasInjury compares against INJURY_NONE. The reserve-related property excludes INJURY_RED_MATCH, the comment above it says so, and so do the comments in the activation code. The Injury getter falls back to INJURY_NONE when the stored value exceeds 4. The healing timer downgrades INJURY_SERIOUS to INJURY_USUAL once injuryTime is below the InjuryThreshold. Activation also turns INJURY_RED_MATCH into INJURY_USUAL. None of these old names exist on the enum any more, so each reference is a compile error.

The mapping follows from what each name means in this class. INJURY_NONE becomes NONE. A red-match injury is the one that "still allows field play", so it becomes PLAYABLE. The serious injury that decays below a threshold becomes HEAVY, and the usual injury it decays into becomes LIGHT. Activation of a playable injury should also land on LIGHT. I could keep the old names as aliases or local constants instead, but the rest of the client is converging on the new names. A second vocabulary in this one class would only hide the mismatch, so I rename at each use site and leave the logic untouched.

Some edge cases need care. The getter's guard still compares the raw _injury against 4 and still logs that number in the error text. I leave it alone, but it is worth a look to confirm it still matches the enum's highest value. The order of checks in the timer stays the same: expiry first, then the HEAVY-to-LIGHT step. The PLAYABLE-to-LIGHT switch during activation keeps its place before the stamina handling that reads the -1 sentinel. The comments that talk about "red-match" and "usual" injuries stay accurate in meaning, even though the names in the code change.

Other callers need the same treatment. That includes the shop's doctor or surgeon check, the healing-cost discount switch, the card-to-injury event handling, the injury parameter lookup, the avatar icon choice and the heal request switch. Each of them probably picks a different old name for the same value. After renaming, the whole project has to build with no old InjuryType names left anywhere.

A test should pin down four things. HasInjury is false only for NONE. The reserve property is true for LIGHT and HEAVY but false for PLAYABLE. Activating a PLAYABLE injury leaves LIGHT. A HEAVY injury whose remaining time falls below the threshold becomes LIGHT and raises PLAYER_INJURY_TYPE_CHANGE.